After loading an ETABS model through any version's button or the 9.7.4 menu entry, the wind load form fills the storey widths and labels the modes, but nothing checks that the version's tables then give each storey a dynamic load. Each version's path should be verified to list every storey with a positive dynamic load, so that a broken version path is caught.

The theory for the version buttons and the menu currently asserts only the preparation step. DG_Start gets the plan widths, with 8 in column 2 and 12 in column 3 (Lx is the Y extent and Ly the X extent). DGDD gets the mode labels X1, Y1 and an empty slot in column 6. What it never reaches is the computed grid DGGD. A version whose tables load correctly but whose dynamic calculation yields nothing, or zeros, would still pass.

I am extending the same theory rather than writing a separate test, so every InlineData row (Button4, Menu and the others) exercises the full path through its own mdb. To drive the calculation I select the first entry in f.Phuong and f.DangDD. Then I check two things in DGGD: column 1 lists STORY3, STORY2, STORY1 top-down, and every value in column 10 converts to a double greater than zero. I use a positive-value check rather than exact numbers because the figures probably differ per version and per table. It still needs a look whether setting SelectedIndex to 0 fires the recompute on each path, and whether index 0 is valid in both combos.